Saving and reopening a project loses or corrupts data, and the progress bar does not move. Floors and walls toward the ground or a crawl space are written with the wrong library wall. A crawl space's suspended floor is saved as its ground floor. Groups vanish when a project file is reopened. Walls between two zones come back shared, or facing the wrong way in the later zone. The bar in the main window stays still during Salva and Apri. A project should reopen exactly as it was saved, and the bar should show progress.

Every step of Salva and Apri ticks the bar through Icaro.FrmMainIcaro.prgSalva, and these steps run on a worker. The default form instance belongs to the thread that asks for it, so on the worker that expression probably gives a new, hidden FrmMainIcaro, and the visible bar never moves. The entry points already hold the right window in a local fMain taken on the calling thread. I will make fMain a private field, set it there, and have each tick go through fMain.Invoke so the control is touched on its own thread. Each tick stays inside its Try/Catch, because going past Maximum still throws and a failed tick must not stop a save. The ticks in the ApriZone loops had no Try before, and they will still have none.

In SalvaPareti the ground and crawl-space elements (IDstrutt -1 to -5) pass iProg. That variable still holds whatever the last zone or dividing wall set it to, so these elements point at an unrelated library wall. On load, Clone(0) of that entry replaces their real layers. I will look up their library index by description, the same FindIndex on edif.ParProg that the other walls use, through a small local lambda so it is not written five times. When nothing matches, the result is 0. The loader already catches that and reads the wall from pareti by its own IDpar. The -5 branch also calls ParPav.Salva, which writes the crawl-space floor a second time in place of zona.vesp.PavSosp. It needs its own ClsPareteIcaro built from PavSosp.

Groups are read only by the OleDb ApriZone. Files saved through the OleDb path are really SQLite files and open through the SQLite overload, so their groups are dropped. I will read gruppi there as well when bLeto is False. That needs a ClsGruppo.Apri that takes an SQLiteConnection. The read goes inside a Try, because files written before groups existed probably lack the table. The summary that said groups are not read in that overload has to change.

Walls between two zones have two problems. When a zone's wall is also placed in its neighbour's slot, the same instance goes into both zones' lists. The ClassMassa line beforehand changes a clone and then drops it, so it does nothing. I will give the neighbour par.Clone(1), the mirrored copy with layers reversed and ClassMassa 1 and 2 swapped. The second problem is the Clone(0) taken from the library. When nZh is 0, a row with 0 < IDstrutt < IDzona is a later zone's wall toward an earlier zone. That wall is the mirror FrmStrutt made, so it must be cloned with 1. Both the OleDb and SQLite readers need this change.

SalvaProgIcaro is an Async Sub, so nothing can wait for it. The New and Open menu items save and then carry on at once, and tests cannot tell when a save ends. It becomes a Function returning Task, and both callers await it. Those callers must be Async themselves.

A test should build two zones with layered walls toward each other, ground and crawl-space elements made from different library walls, and a group. It should save and reopen through the file path, then check four things: each ground element has its own layers, the suspended floor differs from the crawl-space floor, the group survives, and the two sides of a dividing wall are distinct objects mirrored against each other. The harness needs a synchronization context that resumes awaits on the test's own thread, so the Invoke calls have somewhere to land.